Several holder classes in the Holders namespace each carry their own inline lambda for a trivial operation that another holder already provides: formatting a string with one argument, setting a label's text, and refreshing a control. This duplication makes the holders drift apart and harder to maintain. These holders should reuse the existing shared delegates instead, keeping the behaviour the same for callers, so each operation is defined in one place.

Right now InstanceHolder1332.Execute builds its own lambda that calls String.Format(format, arg), and just above it another holder's Invoke does exactly the same thing. InstanceHolder72.Invoke writes label.Text for a DevExpress LabelControl, and InstanceHolder101.Invoke calls ctrl.Refresh() in its own lambda. I want each of these to point at the single existing delegate instead: InternalHolder014.Invoke for the format, SharedHolder060.Apply for setting text, and StaticHolder100.Apply for the refresh. I still need to confirm that those three fields have exactly the signatures I'm assigning from — Func(Of String, Object, String), Action(Of Control, String) and Action(Of Control) — and that they really set Text and call Refresh respectively, since I'm assuming that from their use here.

The one real type change is InstanceHolder72: it widens from Action(Of LabelControl, String) to Action(Of Control, String). Call sites that pass a LabelControl still compile because it derives from Control, but any code that stored this field in a variable typed for LabelControl needs a look. Because these are Shared ReadOnly initializers referring to other classes' shared fields, initialization order matters only if those classes referenced back; they probably don't. A test should check that the formatted string, the label text after invocation, and a refresh call behave exactly as before.